Two problems with finance report periods. Opening an existing report to edit it, for example to correct its description, silently replaces its stored start and end dates with the current month, so a November report saved today ends up with this month's dates. Also, when creating a report, setting the period type back to "please select" still lets the report save, with a meaningless default date range. Editing should keep a report's period, and a new report without a chosen period should be refused until one is picked.

In the decade selector's OnInitialized, SelectDecadeType(decadeType) is always called. It builds a range from the configured type and today's year and month and reports that range to the parent. SetDecade then only changes the year, month and part that are displayed, so the range the parent passed in has already been overwritten. On an edit, saving therefore writes the current month's dates over the original ones. I'll call SelectDecadeType only when StartDate or EndDate is null. When both are present, I'll keep them unchanged and set only isSelectedDecadeType, which is true when the configured type is not MonthlyCount, so the selector still renders correctly. I rejected the alternative of having SetDecade push the passed range back to the parent, because the parent already holds those dates and another callback would just add a second write.

For a new report, SelectDecadeDate in CreateReportDataForm treats a start in year 1 as "no decade chosen" and hides the pickers. It still copies both default dates into decadeStartDate and decadeEndDate, so the form holds real, non-null values. I'll set both to null when no interval is selected. Save then has nothing valid to store, though I still need to check that the save path actually refuses null dates rather than handling them some other way.

The edit test should check that after saving a new description, report 1 still has 2026-11-01 and 2026-11-30 as its date prefixes. The create test should pick "PleaseSelect", try to save, then pick a period again and save. It should then assert that the collection still holds 3 reports, which proves the first save was refused, and that the start date is the first of the current month.